When I save the tag/sector settings and confirm on the backfall prompt, the screen closes as though the save worked, even if the server requests behind it fail, for example because the sign-in has expired. The failure goes unnoticed and the calendar is not rebuilt. A failed save should leave the settings screen open so the user can see it did not go through and try again.

Today the save path in the settings activity catches any exception, reports it to AppCenter through Crashes.TrackError, and then carries on, so the caller closes the screen as if everything succeeded. AddSystemPosts also ignores the result of DatabaseController.PostEntry. It adds the ids to DataStore.SystemPosts even when the request returns null, which probably means it failed. So an expired token leaves the local cache out of step with the server, and the screen still closes.

I'll keep the TrackError call so failures are still reported, then rethrow so the close never happens. In AddSystemPosts I'll treat a null result from PostEntry as a failure and throw before touching the cache. Checking the result in that one place is simpler than adding success flags through every caller. I still need to look at what catches above the rethrow, so that it doesn't crash the app. The UI test should open the settings, go to Tags/Sectors, pick Events, and tap save. While the confirmation is showing, it should expire the token on the test server, then tap continueBackfall. It should then assert that TagSectorSettingsActivity is still current with its save button present.